The Postgres scripts define the procedures behind the stress, Power BI report and functional run history screens, but nothing checks that they answer the way those readers call and read them. A wrong column name, a test case id passed as text instead of a number, or task and job ids that are GUID text could break a history screen without any test failing. I want a test against a scratch database that saves runs through the same procedures the plans use and reads them back the way each history screen does. That way these breaks surface before a release.

The test class already runs against a scratch Postgres database: it applies the scripts and calls procedures through a helper that builds a stored-procedure command and lets NpgsqlCommandBuilder.DeriveParameters fill in the parameter list, then sets values by name. The existing facts cover things like the DBManager saving a group and finding it by name. None of them go through the run history procedures, so their contract with the readers is untested.

There are three readers I care about. The stress run history reads one row per test case with a column for each of five runs, under names like AVG_TIME_RUN1, BYTE_SEC_1 and WEBRESPONSE_CODE_1. It also reads PAGE_PATH, PAGE_MODEL_TYPE and the PARAMETER bytes. The Power BI report run history calls GET_BYTEA_DATA with the test case id as text, while the other histories pass a number, so the procedure has to accept both. The functional run history reads jobs back through GET_FT_TC_RUN_JOBDATA, where task and job ids are GUID strings, not integers. Each of these is a spot where a script could drift from what the caller expects.

I'll write one PostgresFact that covers all three in a single database, which keeps the setup cost to one scratch database. For stress, I insert through INSERT_STRESS_TC_RUN with only the first run filled in. Then I check that every column name for runs one to five exists on the row GET_T_STRESS_TC_RUN returns, and that the saved values come back: web response "200", byte rate "2.5" compared as text, model type 2, a byte array for PARAMETER and "Sales" for the path. Comparing through ToString avoids depending on whether the column comes back as numeric or double.

For bytea data I insert the row directly into t_bytea_data with plain SQL, since only the read path is under test. Then I call GET_BYTEA_DATA twice, once with the case id as the string "5" and once as the integer 5. Each call must return exactly one row with TP_ID 7. For functional runs I generate fresh GUID text for the task and the job, save them through INSERT_FT_TASK_RUN_DETAILS and INSERT_FT_JOB_RUN_DETAILS, and read the job back by task id, task run id, case run id and plan run id. The returned JOB_ID must equal the GUID string.

The insert procedures take many parameters and I only want to supply the ones that matter. A derived parameter probably starts with no value, and Npgsql would likely refuse to send it. So I'll add a small Unset helper that sets every derived parameter to DBNull before Set fills in the chosen ones. I prefer that over listing every column in each call. It keeps the test readable and means a new nullable parameter added to a procedure won't break it. The catch is that a parameter the procedure really needs would arrive as null. In that case the procedure itself should fail, and that is a fair signal too.

Using Single() on each read pins that exactly one row comes back, not just at least one. That matters most for the two GET_BYTEA_DATA calls, where a cast that matched loosely or not at all would show up here. If any of these assertions fail once the test exists, the fix belongs in the scripts, and I still need to look at whether they already line up.